If a public IP lookup throws partway through, the in-progress flag stays set. Every later query request then returns immediately, and public addresses stop being refreshed until the process restarts. The flag should always be cleared when a query ends, whether it succeeds or fails.

Inside the lock, the method returns early if _queryInProgress is set. Otherwise it sets the flag and loops over localAddresses, doing a possibly slow lookup per address and storing each result in _publicIPs with AddOrUpdate. The flag is cleared only after the loop finishes normally. So an exception from the NAT manager skips the reset and leaves _queryInProgress true for good, and the early return then blocks every future query. The existing comment already admits this.

The fix is to wrap the loop in try/finally and clear the flag in the finally block. Resetting it in a catch clause would also swallow or change the exception, which I don't want here. The exception should still reach the caller, and results already stored for earlier addresses stay in _publicIPs. A test should make the lookup throw on the first call and succeed on the next, then check that the second query actually runs and updates _publicIPs.